The rival battle tests copy the same setup in several places. Two tests each open with the same four steps: set the server clock, start the world map, wait for the graphics dialog, and close it. Three places repeat the same three service calls to make the keeper's device beat the tester in an async battle. When any of these steps changes, every copy has to be edited, and they can drift apart. I want each of these sequences written once in the test class and reused, with the tests behaving exactly as they do today.

Two facts in this test class, RaidInterceptRivalsWinAndHonorRanking and RaidRunOutOnItsPreparationLeavesTheCityEventsGoing, open with the same four statements. They set GAME_SERVER_CLOCK to 2029-06-01T00:00:00Z, assign the server field from WorldMapPlay.Start(dir), wait until the current screen is a UICommonDialog, and tap OnButton0Click. Separately, three places repeat one sequence of calls on G.battleSrvc against the tester's id: LoadRivalInfo, then AsyncReportStart with false, 41 and an empty List<int> (asserted true), then AsyncReportFinish with WIN_BUILD and 100. Those places are the keeper block in the first fact, the beat action inside it, and the keeper block in the second fact.

The problem is plain duplication. The clock value, the dialog wait and the battle arguments are all literals copied into each site. Any tweak, such as a different clock or a change to the report arguments, means finding every copy by hand.

I'll pull each sequence into a private helper. The startup helper has to assign the server field, so it is an instance method. The win helper only touches static service state and its parameter, so it can be static and take the tester id. I'll give each one a short comment describing the state it leaves behind, in the same style as the comments elsewhere in the class. The lambda in beat can call the static helper directly. The helpers will keep the existing Await and Assert calls unchanged. That way the AsyncReportStart result is still asserted at every call site, and a failure still surfaces from the same expression, only one frame deeper.

I am not going to give the win helper parameters for the reason, score or the 41. Every call site uses identical values, and adding options now would be guessing. The same goes for folding WorldMap or Campaign into the startup helper: only the second fact continues that way, so those steps stay inline. I also leave ServiceTests.EndTutorial and the Device switches outside the win helper. They are not the same at each site: the beat action has no EndTutorial, and in the beat action the Device switch to "keeper" comes first.

Ordering needs care. The environment variable has to be set before WorldMapPlay.Start, and the helper keeps that order. In the beat action, the win still runs after the keeper device is selected and before switching back to "client". Nothing else in the project needs to change, since the helpers are private to this class.

For testing, no new test is needed. The existing facts are the check: they should pass unchanged, and the behaviour they pin down stays the same. That covers the raid button hidden before any loss, the raid cut-in after the keeper's win, the ranking flow, and the run-out case reaching the guide objective. Running the whole class confirms the helpers reproduce the old sequences exactly.